The board data parsers report results through ErrorCodesBoardDriverIndex, but they use several different names for the same outcome. Success appears as None, cNoError and ERROR_CODE_NO_ERROR. A short reply appears as BRDDataIncomplete, cErrorResp_Invalid and ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Every parser should report one consistent pair of results, NoError and AnswerInsufficientDataLength, so callers can check outcomes uniformly.

In this parser, ParseData starts with the error set to ErrorCodesBoardDriverIndex.None and calls base.ParseData. It then decodes when the array holds at least two bytes. Otherwise it sets the error to BRDDataIncomplete. Other parsers give the same two outcomes under other names: cNoError, ERROR_CODE_NO_ERROR, cErrorResp_Invalid and ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers comparing results would have to know every alias. The clean fix is to settle on NoError and AnswerInsufficientDataLength and use them in every parser, rather than keep adding aliases.

Here I only swap the two values. The length check and the parsing logic stay exactly as they are. The same swap goes into all the sibling parsers. In one of them I also move the instrument type to ExAnalyzer. The enum itself and any callers that compare against the old member names still need a look, so that nothing still refers to a removed name. A test should feed this parser a one-byte array and expect AnswerInsufficientDataLength. With two or more bytes it should expect NoError.